The style editor code that copies the active document's distance and angle readout settings onto its unit edit and unit combo box controls no longer builds. It still uses the old names for units, readout modes, precisions and the "no unit" value, and the current enumerations use newer names. Some units the editor assigns by name, such as micron, picometer and the military angle units, are also missing from the control-side enumeration. The editor needs to build again and keep showing each document's units, decimal places and fraction denominators exactly as it does now.

The code first switches on objDoc.DistanceUnit. Simple units are cast straight across to JControls_ReadoutUnitConstants, with no secondary unit. The compound readouts are split into two units: centimeter/inch, variable MM (micron and millimeter) and variable E (picometer and nanometer). Anything else falls back to inches. After that it checks DistanceUnitMode. For decimal mode it maps the precision constant to a digit count from 0 to 7. For fraction mode it maps the fractional constant to a denominator from 1 to 64. Angles go the same way: simple units are cast, degree-minute-second fills all three unit slots, NATO mil/Soviet is split in two, and the default is degrees. The weight combo box setup repeats the decimal and fraction mapping, but only when UseDocumentUnitsInWeightDropDown is on.

The cause is plain renaming. The enumerations now call these members igunitDistance…, igunitAngle…, igunitDecimalMode, igunitFractionalMode and igunitNotSet, and the precision constants are igPrecisionOnes through igPrecisionTenMillionths and igPrecisionHalves through igPrecisionSixtyFourths. The old igPrec and igFrac names do not resolve. I will move every reference to the new name and keep each mapping the same: Ones gives 0 digits for decimal and a denominator of 1 for fraction, Tenths gives 1 digit, Halves gives 2, and so on. The comments still mention igPrecThree, igFrac_1_16 and igPrecNone. They describe behaviour that stays the same, but I may freshen their names so they match the code.

Not every member has a new name. igDistanceMicron, igDistancePicometer, igDistanceNauticalMile, igDistanceDecimeter, igAngleNatoMil, igAngleSoviet and the others keep their names on the document-side ReadoutUnitConstants, so I leave those case labels alone. On the control side, though, the editor names igDistanceMicron, igDistancePicometer and igAngleNatoMil directly, and the JControls enumeration has no such members. I will add them, together with igAngleSoviet and igAngleSwedish. They take the document enum's numbers (3001, 3003, 3016, 3017, 3018) so the numeric casts still line up. I could write raw casts of those numbers at each use instead, but named members keep the code readable and keep the "same numbers in both enums" rule in one place.

The second build problem is the unit edit wrapper. It redeclares Mode and PrimaryUnit in the JControls enums but leaves SecondaryUnit and TertiaryUnit typed as the interop enum. Assigning JControls values to them therefore fails. I will redeclare both with the same cast-by-value pattern as PrimaryUnit, with the next dispatch ids and hidden from designer serialization. I will also update the header comment so it says all three units are redeclared.

Some edge cases stay as they are, and I want to keep them that way. A mode other than decimal or fraction leaves Mode, Precision and Denominator untouched. So does a precision constant that no case covers. The degree-minute-second case sets TertiaryUnit, but no other branch clears it, so switching from DMS to a simple angle unit leaves a stale tertiary unit on the control. That is existing behaviour, and I will not change it as part of a rename. The simple-unit casts also still depend on the two enums agreeing numerically, and I probably want to check that for the renamed igunit members too.

A test should pin down the following for the unit edit: the primary and secondary unit for every distance branch, including the three compound splits and the inch fallback. For angles it should check that DMS yields degree, minute and second, and that an unknown unit yields degrees with igunitNotSet. For each precision and fractional constant it should check the exact digit count or denominator, for both the unit edit and the weight combo. The combo case should also cover UseDocumentUnitsInWeightDropDown off, where only the unit type, leading zero, inch and not-set defaults change. It is also worth asserting that the newly added JControls members equal the numeric values of their ReadoutUnitConstants counterparts.